Three product screens (bulk barcode, variant barcode and bulk price) share page-size and pager bugs. The page-size box accepts a '.', and a value of 0 or less is kept as the page size, so a later refresh can fail. On page 1 the pager still shows a "<<" button that points to page 0. The display-text handler for PTYPE is attached again on every page load. Barcode bodies lose a leading zero, so check digits come out wrong and a prefix like "0869" loses its zero. All of this should behave correctly.

In frmUrunBarkodToplu the page-size box txtVerisayısı lets through digits, control keys and '.'. The text is then read with Convert.ToInt32, which cannot parse something like "2.5", so allowing the dot only invites an exception. If the value is zero or negative, the code stores that value in PageSize and clears the grid. PopulatePager later divides recordCount by PageSize, and the refresh button probably binds with PageSize too. A page size of 0 or below is meaningless there. I will refuse '.' in the KeyPress handler and clamp the stored value with Math.Max(1, …), while still clearing the grid in that branch. That way a later Yenile shows a single row per page.

The pager adds "İlk" only when currentPage is not 1, but it adds "<<" unconditionally. On page 1 this produces a button whose value is 0. I could guard the button's click against page 0, but it is cleaner to move the "<<" inside the same currentPage != 1 block, so the button never appears. The example comment has to follow: page 1 now shows 1–5, >>, Son.

init() is called from BindGrid for every page and subscribes a new lambda to gridView1.CustomColumnDisplayText each time. The handlers pile up, and each runs on every cell. I will add a private initYapildi flag and return early once it is set. Moving the subscription to the constructor would also work, but init is already the place the grid setup lives, and a guard keeps that in one spot.

The barcode code keeps 12-digit bodies as long values and reads digit positions back with b.ToString().ElementAt(index) over the even and odd index lists. A body that starts with 0 prints as only 11 characters. Every index then shifts by one and the last one runs past the end, so the check digit is wrong or the code throws. The same problem hits building yeni, the aa/Substring(0, 12) step after lastHamBarcode++, and the HamBarcode value written to UsedBarcodes. Formatting with "D12" everywhere the long becomes text keeps exactly 12 characters and the leading zero. I am not changing the storage to strings, because the increment-by-one logic relies on the numeric type. Whether the UsedBarcodes column and the code that reads it back can handle a padded string still needs a look.

The two sibling screens, frmUrunBarkodVaryantlı and frmUrunFiyatToplu, have the same page-size box and pager, and the variant screen the same init pattern, so they get the same fixes. The variant screen also reads baslangicBarkod digits and needs "D12" there. The price screen's pager tests currentPage != pageCount for ">>". I will make that currentPage < pageCount, so a stray page number beyond the count does not add a forward button.

A test over all three screen types should pin these down. It should check that a '.' key press comes back Handled. It should switch to list mode, set the box to "0" and press btnYenile, then expect gridView1 to have one row. It should also check that flowLayoutPanel1 holds no "<<" button on page 1. For the barcode generators, the existing createEan13 test should gain a case with a prefix starting with 0, checking that the zero stays in the generated code. The current "123" and "869" expectations should still hold.